The OCR settings object cannot hold several options that the OCR settings form is meant to offer. There is nowhere to keep a search axis, a search region, whether the recognised code is scrambled, whether lower case or smaller characters are ignored, or a minimal text height. When a setting is copied, these values would be lost. When no language is chosen, callers get "None" rather than the language the OCR will actually run with. The settings should hold and copy all of these values, with sensible defaults, so that the form can load and save them.

At present OcrSetting holds the whitelist and blacklist, the OCR language and the OCR mode, along with the replacements and the illegal-path replacement character. The default constructor sets the strings to empty and the language to OCRLanguage.None. The copying constructor copies exactly those fields from another setting. The settings form is getting combo boxes for language, mode, minimal height and split character, plus fields for axis, region search and the case and size flags. None of those newer options has anywhere to live, so the form has nothing to bind to and nothing that survives a copy.

I am adding Axis and RegionSearch as strings and RecCodeScrambled, IgnoreLowerCase and CharSizeSmallerCaseIgnored as booleans, all as properties. I am also adding MinimalOcrHeight as a float. In the default constructor the two strings start empty, the same way WhiteList and BlackList do, and MinimalOcrHeight starts at 8. That value is among the heights the form's combo box offers, so a fresh setting selects a real entry. The booleans keep the C# default of false. The copying constructor must carry every new field, or editing a copy and cancelling would silently reset them. The form code probably works through Get/Set methods, so I am adding accessor pairs for the new fields and for the existing replacements, split character, mode and language. The getter for IgnoreLowerCase is named GetCapSensitive, and the copy goes through it. The name reads oddly against the property, and I need to check how callers interpret it.

GetOcrLanguage becomes the single place that decides the effective language. It returns the chosen language, and when that is None it falls back to the default from Resources.GetString143(), run through OCRLanguageToStringConverter.Convert. I prefer this to writing a default language in the constructor. Keeping None stored means "not chosen" stays distinguishable, and the default can follow the resource. One edge case: if the resource string does not map to a known code, Convert returns None, so the fallback itself can still yield None. Callers must tolerate that. The new "deu" mapping in the converter helps if the default is German.

Wherever these settings are persisted and loaded, the new fields still need a look, because otherwise they will not survive a restart. A test should pin down the defaults: empty Axis and RegionSearch, false flags and a height of 8. It should check that the copying constructor reproduces every field, new ones included. It should also check that GetOcrLanguage returns an explicitly set language unchanged and falls back to the resource default when the language is None.